The comments in the queue forecast code carry issue-number tags such as (#15), (#11) and (#21). Those tracker references mean nothing to someone reading the code, and the queue planner comments talk about the stock "as the OCR read them" and point to a depth constant. The comments should describe only what the code does, so they stay accurate and readable without outside context.

The QueueForecast comments are accurate descriptions. The one at the top covers the whole future of the queue. Others describe how an order is split into its sub-parts plus itself, what `Totals` reports with `Need` as taken plus short, and how `Merged` adds up runs of the same recipe. Each of them carries a tracker number. That number is history, not explanation. A reader who can't resolve it gets nothing from it, and it suggests the comment depends on a ticket. So I'll drop the tags and leave the sentences as they are. Rewording them would risk changing what they claim about ordering or the short-first sort.

Alongside this I'm tidying the QueuePlanner comments. "As the OCR read them" ties a pure planning function to where its input comes from. The `maxDepth` note should point to `CraftPlanner.Plan` and speak of layers of sub-crafts, not "sub-crafts the first map may chain" with a reference to `DefaultMaxDepth`. Before wording that, I still need to check that `Plan` really takes and documents the depth that way. These are comment-only edits, so no behaviour changes and there is nothing for a test to pin down. A build is enough to confirm nothing else was touched.